When tax is set per item (the tax-rate dropdown is disabled), the sales grid ignores the item's rate for the selected warehouse. The after-tax price comes out equal to the pre-tax price, and converting back from after-tax uses a zero rate. The discount percentage is also never filled in when that cell starts out empty. Typing a line total on a row whose quantity is 0 brings up a divide-by-zero error. Prices, discounts and totals should stay consistent with the item's real tax rate, and these cases should not produce errors.

In the per-item tax branch the code calls VatTuHangHoa.CalculateThueNhapKhoByHangHoa with the row's VatTuHangHoa1ID and the warehouse from cmbKho, but it throws the result away. In the block that derives Value6 from Value4, thueSuat is declared as 0 and stays 0, so Value6 always equals Value4. The reverse block has the same problem. There TrieuKhau starts at 0, the call's result is dropped, and the comparison against Value6 / (1 + TrieuKhau) divides by 1. The fix is to assign the returned rate to thueSuat in the first block and to TrieuKhau in the second. I am not hard-coding a rate or reading it from cmbThueSuat, because that control is disabled in this branch. The helper already takes the item and the warehouse, which is what the rate depends on.

The discount block computes Value8 as 100 − Value6 × 100 / Value12. Its guard checks that Value12 and Value6 are decimals, but then casts Value8 straight to decimal. When Value8 is DBNull that cast throws. According to the comment, the surrounding empty catch swallows it, so an empty discount cell is never filled. I will add a check that Value8 is a decimal before the comparison, so an empty Value8 takes the recompute path. An empty or zero list price still throws inside the block and is still swallowed. I am leaving that behaviour as it is.

The total-to-unit-price block divides Value7 by Value1 whenever Value1 is non-null. A quantity of 0 therefore raises a DivideByZeroException, which the outer handler shows to the user. I will extend the condition so the derivation only runs when Value1 is also non-zero. With a zero quantity, Value6 is simply left alone. That seems better than letting the error surface, because a zero quantity is a normal moment while editing, not a failure. Wrapping this in another try/catch would only hide the case rather than state it. The comment about the zero case needs rewording to match.

Tests should check three things. First, with per-item tax, an item whose warehouse rate is non-zero gives Value6 = Value4 × (1 + rate), and going back gives Value4 = Value6 / (1 + rate). Second, a row with an empty Value8 and valid Value6 and Value12 gets its discount filled, for example 90,000 against 100,000 gives 10. Third, entering Value7 with Value1 = 0 raises no error and keeps the existing Value6. Whether other callers of CalculateThueNhapKhoByHangHoa also drop the result still needs a look.